The per-cell spawning code in MapGeneration repeats the same pattern in each of its six branches (two asteroid kinds and four background-noise kinds). Each branch first copies the prefab and the generator position into throwaway locals and only then instantiates. This ceremony hides what actually differs between branches, which is only the prefab being spawned. It also makes the block longer and harder to scan or edit. I want these branches tidied so that each one reads directly as "spawn this prefab here", with generated maps staying exactly the same as today.

Inside the generation loop, each branch builds a local `go` set to a prefab field (AsteroidV1, AsteroidV2, BackGV1 through BackGV4) and a local `pos` set to `generatorPos`. It then builds `rot` from `Quaternion.Euler(0f, 0f, 90 * rotate)`, copies that onto `transform.rotation`, calls `Instantiate(go, pos, rot)`, and parents the result under `map.transform`. The `go` and `pos` locals are never reassigned or read anywhere else. They are pure aliases, and the only thing that changes from branch to branch is which prefab field feeds `go`.

I'll drop those two aliases and pass the prefab field and `generatorPos` straight into `Instantiate`. I'm keeping `rot` because it is used twice, once for the generator's own rotation and once for the spawned object, and the comment about copying it onto the generator's rotation should stay next to it. The code suggests a bigger option: pull the four-line body into a shared helper that takes a prefab. That would remove more repetition, but it changes the method's structure and adds a new member. For now I want the smallest edit that is clearly behaviour-preserving, so each branch stays inline.

Since setting the generator's rotation changes neither `generatorPos` nor the prefab fields, the arguments passed are identical. The order of side effects is unchanged too: the generator's rotation is set before instantiation in every branch. The branch conditions stay exactly as they are. The asteroid checks (`asteroidn < 4`, the list of specific values including 1) and the `objectPercent` ranges have their own quirks. For example, 75 satisfies both the third and fourth background tests, though the else-if chain means only the third runs. Those quirks deserve a separate look, but changing them here would mix a behavioural change into a cleanup, so I'm leaving them alone.

Nothing outside this method depends on the removed locals, and the prefab fields and `map` are untouched, so no other code needs to change. A useful check is to seed the random generator with a fixed value and generate a map before and after the edit. For each cell, the set of spawned prefabs, their positions, their rotations and their parent should match exactly, as should the generator's final rotation.